Several comments in the screen-control code still carry internal tracking tags, such as CHK_083 on the RequestEx check in Request, [CHK162] on the SETTING case note, and [Express200] on the express-mode profile menu note. These tags mean nothing to someone reading the code today and clutter it. They should be stripped while the explanatory text stays, and the code's behaviour must not change.

Three comments in this file carry tracking tags. The null check on RequestEx in Request ends with a bare //CHK_083. The Korean note above the REQ_TYPE.SETTING case, which explains refreshing the map tiles when a camera is deleted in xview on a single screen, starts with [CHK162]. The express-mode note about the profile menu being disabled starts with [Express200]. The tags point to no tracker a reader can reach, so they add noise and no context. The same cleanup is probably running across other modules, which strip NTOS-, ACE- and #-style markers.

I will drop each tag and nothing else. The //CHK_083 comment holds only the tag, so the whole trailing comment goes and the if line is left bare. The other two keep their Korean explanation word for word, and I leave the 2011.04.26 date, since it is real information and not a tag. I am not rewording or translating anything, because that would widen the change for no gain. Only comments are touched, so behaviour is the same. A build is enough to confirm this, and no test is needed.